On the onboarding screen, tapping one of the plan buttons in the buttons grid misbehaves. When another button is already expanded, collapsing it can fail partway through. The reordering that should move a neighbour ahead of the tapped button ends up dropping the button itself from the grid instead. When the first button is picked, the colour setup inside its animation runs over and over. When any other button is picked, it can stay faded after expanding. Tapping any plan should reliably expand it, collapse others, keep every button visible, and apply the colours once.

The collapse handler walks the grid's CustomButton children that have IsShowingMore set, and inside the same loop it inserts into and removes from ButtonsGrid.Children. That query is lazy and runs over the live collection, so changing the collection mid-iteration probably throws or skips entries. I'll materialise the matches with ToList before looping, so the mutations no longer disturb the enumeration.

The reorder itself is off by one, in the collapse handler and in expandAction alike. The intent is to take the child at index + 1 and place it ahead of the button. Inserting it at index shifts the button to index + 1 and the moved child's old entry to index + 2. RemoveAt(index + 1) then deletes the button rather than the stale entry. Removing at index + 2 clears the duplicate and leaves the button just after its neighbour. I'm keeping the insert-then-remove order instead of switching to Move, because the comments already describe that order, and the later branch uses Move for the opposite direction. The comment gets reworded so it says the old entry is now at index + 2. The column-span reset on child 0 stays as it is.

In the index == 0 branch, the Animation callback sets StartColor and EndColor from animationInfo on every frame. The comment there says the text before the first comma is the start colour and the text after it is the end colour. That work only needs to happen once, so a local flag captured by the callback returns early after the first run. Moving the work out of the animation would change its timing relative to the animation start, so the guard is the smaller change.

In the other branch, the button is probably faded somewhere beforehand, and nothing restores it after expandAction runs. Setting its Opacity back to 1 fixes that. I still need to check whether the index == 0 path has the same fade.

Tests should cover several cases. Expanding with one or more buttons already expanded should not throw. The grid should keep the same child count, with no duplicates and no missing buttons, after both collapse and expand. The moved neighbour should sit directly before the tapped button. The colour assignment should happen only once per animation. The tapped button should end up fully opaque.